The hosting code that interprets IL and rebuilds controls has several misspelled identifiers. The per-offset loop counter field on the method context is spelled "excution_count". The fallback helper that builds an object from the closest matching constructor is "CeateNearestObject". There is a local flag "overriden" with a matching comment, and a local with the unclear name "uworm". The resource loader has a similar slip in "IsProprtyOfType". These names make the code harder to search and read. They should be spelled correctly, and runtime behaviour must stay exactly the same.

Today the interpreter loop allocates an int array, one slot per IL byte, on the method context. It bumps the slot at the current ip on every step and reports a deadlock once the count for that offset goes above 1024. The field is declared as excution_count on the nested context class. It is used at the allocation, the increment and the comparison. Nothing about that logic is wrong. Only the spelling is off, and anyone grepping for "execution" misses it.

The constructor path has the same problem. When invoking a constructor throws TargetInvocationException, the catch block falls back to CeateNearestObject(ci, p). That private static helper is also called from the loop over candidate constructors, where the parent type is neither Control nor Component. In the user-control branch, the result of res.intfGetWinForm() goes into a local called uworm, whose meaning is unclear. Since the value is a user control's IWinFormObject, userWinForm says what it is. In the method-dispatch code, a bool named overriden tracks whether the arguments fit the override check, and the comment above the GetMethod lookup repeats the misspelling.

I'm doing this as a pure rename rather than adding aliases or keeping the old names alongside. All of these are private, local, or members of a nested context class, so probably no outside caller depends on them. I'd still search the project for excution_count and CeateNearestObject before finishing, to be sure. The resource loader's private IsProprtyOfType gets the same treatment, and every call site in its chain of type checks changes with it. Each call keeps its arguments and order, so the string, char, bool and numeric branches read the same values as before.

The edge cases are just about completeness. Every use of each identifier has to change in step, or the build breaks. For excution_count that means the allocation, the increment and the 1024 comparison. For CeateNearestObject it means the definition and both call sites. The bool flag is declared true, assigned false in three separate branches and read once, and all five must carry the new name. I'll also fix the spelling in the comment so a text search for the misspelling comes back empty. I'm leaving string resources such as rsDeadLock and rsCannotCreateControl alone, because their keys aren't misspelled and changing them would touch resource files for no gain.

Beyond the resource loader, nothing else should need to change. If any other code reads the context's counter field by its old name, the compiler will flag it, and it gets the same rename. Reflection-based lookups by string name wouldn't be caught that way. I don't expect any for these members, but a text search covers it.

No new behaviour means no new test is strictly needed. What existing tests should confirm is that nothing shifted. A method with a tight loop should still be stopped and logged after its offset passes 1024 visits. A constructor that throws should still fall through to the nearest-constructor fallback and push the result on the stack. The override-argument check should still pick the control's own method in the same cases. A clean build plus the current test suite passing is the real check here.